Loading one or more purchase orders into a Goods Receipt PO gives a receipt with no supplier and no vendor reference. The header's CardCode and NumAtCard stay empty. The lines are copied raw from the query rows, so they lack the UoM, quantity, open quantity, base order line and display quantity that later steps need. One example is building storage units through the SU wizard and posting the receipt against the order line. The receipt should carry the orders' supplier and vendor reference and fully built lines. Loading orders from different suppliers into one receipt should be refused.

Right now the order-loading routine loops over the query result `res`. For each row it creates a SubBusinessItem and adds the raw row to its Properties. It then reads `sbs["OpenQty"]` for WMSOpenQty, SAPExpiredQty and the SAPMaxQty fallback. Nothing in the loop ever sets `cardCode` or `vendorRefNo`. The existing comment at the end says so: both go out as empty strings, and `value["CardCode"]` is written empty. Downstream work that relies on the vendor or on properly shaped lines breaks, such as posting against the order or the storage-unit wizard on the loaded receipt.

I'll fill the supplier from the line headers. The first line fixes `cardCode`. I also write it to `value["CardCode"]` right away, because the line builder copies the header's CardCode onto each line and needs it there before the first line is built. Any later line whose CardCode differs, compared with InvariantCultureIgnoreCase, throws "Can not create Goods Receipt PO for various Supplier". Aborting is better than quietly mixing suppliers, since a receipt cannot span vendors. For `vendorRefNo` I keep the first non-empty NumAtCard. Orders with different references shouldn't fail, so later values are simply ignored.

For the lines, I'll build one ClosedOrderLineBuilder before the loop with the controller, `value`, `transactionWMS` and `binEnabledCached`. For each line I point its `c` at the new sbs and call AddLine. That puts the same line-building logic used elsewhere onto these rows instead of dumping raw properties. The built line may not keep the row's OpenQty under that name, so WMSOpenQty, SAPExpiredQty and the SAPMaxQty fallback should read `line["OpenQty"]` directly. The rest of the loop stays as it is: WMSLineNum still increments before the open-quantity check, and rows with zero or negative open quantity are still skipped. When no row is returned, `cardCode` and `vendorRefNo` stay empty, as before. I'll update the end comment to say this.

A test should load a single order through GetDetailsDocFromPO and check that the lines carry UoM, Quantity, OpenQuantity, the base order line and DisplayQty, and that the header carries the vendor. It should then run the SU flow on the result (AddNewItemSU, the wizard's Execute, FromGRPOFinish) and confirm the unit's contents. A second test loading orders from two suppliers should get the error. I still need to check that AddLine doesn't depend on builder state that carries over from the previous line.